When MessageBox.Show throws inside the owner-aware message box helper, the CenterWindow helper is never disposed. This happens for the service-notification and desktop-only options, which are not accepted with an owner. CenterWindow needs to be cleaned up whether the box shows normally or fails, so that a failed call leaves nothing behind.

Right now the helper builds a CenterWindow from hWndParent, calls MessageBox.Show with the owner and the remaining arguments, and then calls centerWindow.Dispose(). The existing comment already says it: with an owner set, MessageBox.Show throws for the service-notification and desktop-only options. In that case Dispose never runs, and the CenterWindow stays alive. I have to guess what it holds, probably a pending hook or similar state for centering the next dialog, so a later dialog could be moved unexpectedly.

I'll wrap the Show call in try/finally and dispose in the finally, declaring result before the try so it can still be returned afterward. A using block would read a bit cleaner. Try/finally keeps the existing Russian comment at the dispose point and changes the least. The exception itself still propagates to the caller. A test should pass MessageBoxOptions.ServiceNotification with an owner and check two things: that the exception still surfaces, and that the CenterWindow is disposed.